In the settlement (Js) view of the rcj (labour, material and machinery) filter tree, some rows have no default settlement common record. When such a row is evaluated, the filter throws a NullReferenceException. This happens in the price-adjustment check for Js projects and in the "JGCL" category. One bad row breaks the whole list. Those rows should simply count as not price-adjusted and not in the category, so that the filter finishes and shows the rest of the resources.

The filter lambdas already treat a missing common record as "no" in most places. The SS and SH branches of isTc use `GetDefaultSsRcjCommon(gc, rcj)?.IsTc == true` and `GetDefaultShRcjCommon(...)?.IsTc == true`. The Js branch is the exception: it reads `GetDefaultJsRcjCommon(gc, rcj).IsTc` directly. The "JGCL" case does the same for `.Ghfs == 1`, in both the IsOnlyJssh lambda and the final fallback lambda. GetDefaultJsRcjCommon can probably return null when an rcj has no Js common entry for this gc. If so, those member accesses throw inside a predicate that runs over every rcj in the list.

I'll make the Js accesses match the existing pattern. For IsTc, the null-conditional gives a nullable bool, so I compare with `== true` to keep the ternary typed as bool. For Ghfs, `?.Ghfs == 1` already yields false on null through lifted comparison, so no extra comparison is needed. In every spot a missing record then means "not adjusted" or "not in the category", the same outcome the SS and SH paths give. I'm not adding a fallback lookup or throwing a clearer error, because the surrounding code has already settled on null-means-false, and inventing defaults here could misclassify resources.

Edge cases: in the IsOnlyJssh lambda the `&&` still checks `o?.GetRcjDbShState(gc)` only when Ghfs matches, so that behaviour is unchanged. Other places call GetDefaultJsRcjCommon or IsJsTc and may dereference without a check; those still need a look. A test should build a Js gc with an rcj that has no default Js common. It should assert that the IsTc-based filters and "JGCL" return false for that rcj without throwing, while an rcj with Ghfs 1 or IsTc true is still included.